When a normal map and a height map are both requested, but no diffuse or specular map, the height map is not built separately. The code assumes the normal request already left a height map behind. After the normal is made, though, the working document becomes the normal result, so the height output probably comes out wrong or missing. This hits Cavity and Height inputs. Requesting normal plus height, with or without other items, should give a correct height map from the original height source.

In the loop over `itemNames`, the "ConvertToHAR" case builds its own height only when none of "ConvertToS", "ConvertToD" or "ConvertToN" is listed. The reasoning is that those requests all produce a height on the way. For diffuse and specular that seems to hold. For "ConvertToN" it does not. Once the normal is made, the working document is replaced by the normal result, so with only N and HAR listed, the height step has nothing correct to work from. Only the Cavity branch of "ConvertToN" stores `documentBeforeChanges`. The Height branch calls `HeightToNormal()` without saving the document it started from.

My fix has two parts. First, the Height branch of "ConvertToN" records the active document in `documentBeforeChanges` before `HeightToNormal()`, the same way the Cavity branch already does. Second, "ConvertToN" no longer suppresses the separate height step. When neither S nor D is listed, "ConvertToHAR" makes the saved document active again if `documentBeforeChanges` is set. Otherwise it falls back to the existing per-input-type construction, starting with Cavity. This reuses the document the normal step already kept instead of rebuilding the height from scratch. It also follows the same pattern the D and S Cavity branches use. The comment above `documentBeforeChanges` needs updating to say both branches set it.

The ordering rule in that comment still matters. If "ConvertToHAR" comes before "ConvertToN" in the list, `documentBeforeChanges` is still null and the fallback builds the height, which is acceptable. Tests should cover Cavity and Height inputs with N and HAR together, checking that the height output comes from the pre-normal document. They should also cover N and HAR listed together with D or S, where the height step is still skipped.